The ducker panel's input checkboxes and per-input gain boxes are not tied to the device. Toggling an input or changing a gain does nothing on the hardware. They should drive the topology's ducker input mixer, and the panel's Reset should still restore the defaults.

Right now DuckerViewData's MixerValues and MixerGains are plain arrays that ViewDataService fills with local values. So checkedButton_Mixer2 and myTextBox_Gain2 edit values that never reach the device. The real state lives in the Mixer block of type INDuckerMixer in DevManager.CurrentVertex. I will have the constructor point each array slot at that mixer's MixMatrix[i,0] and InputGain[i,0] cells. Editing the cell is the natural path to the device. Copying values in and out would mean syncing in both directions. When there is no vertex or no such block, the arrays stay null and the service gives them local values, as it does today.

The catch is in the service. When chan < 0 it fills local values and keeps the data object as the backup that Reset pastes from. If that backup shares the topology cells, Reset pastes each cell onto itself and never goes back to the default. So before FillLocalValues, I null out any rank-1 array element that is a registered vertex NotifyValue, which gives the backup fresh defaults. The test should assert reference identity (Assert.Same) between the panel controls and the mixer cells, check that changes reach the device, and check that Reset brings InputGain[2,0] back to 0.